Entering a chest from the lucky-box panel brings up the luck wheel, but the chest list stays on screen beside it. The wheel should take the list's place, and the list should return when the player leaves. Today the two overlap and confuse players.

The lucky-box panel builds its chest tiles under chestGrid, directly under LuckyBoxPanel. The mLuckGame wheel starts inactive and turns on when a chest's enterBtn is clicked. Nothing hides the grid, so the list stays visible under the wheel. I want the list and its frame under one parent, mOutBox, so the panel can switch that whole outer box off while the wheel shows. Hiding chestGrid alone could leave its frame or background behind, which is why I prefer one parent. This moves the path to LuckyBoxPanel/mOutBox/chestGrid, so the shop test that finds the tiles by path needs the same update.

In this test I keep the LuckyBoxManager in a local, box, so I can read both mLuckGame and chestGrid. After the enter click, I assert that chestGrid is not activeInHierarchy. I check activeInHierarchy, not activeSelf, because the grid is hidden through its deactivated parent and its own flag may stay true. The existing checks stay in place: no leftover chestPrefab template, the wheel hidden before entry, and "Bronze Chest" as its title afterward. Bringing the list back on exit probably needs its own check later.